The schedule state that moves a season from the pennant race, through the post-season, to the final season result has no test. I want coverage that locks in this flow so a later change to the scheduling logic cannot quietly break ranks or the season's final state.

The test class covers team records such as game count and win rate, but nothing exercises ScheduleInfo as it moves between phases. I plan one test that calls Start(101, 2), then Reset into SeriesType.PennantRace with 5 and MatchState.Waiting. At that point it checks that isPennantRace is true and isSeasonResult is false. It then records two results, Result(0, 3, true) and Result(2, 0, true), and asserts that seriesRank is 2 and pennatRaceRank is 3. The odd spelling of pennatRaceRank is the existing property name, so I use it as it is. I still need to check how ScheduleInfo derives those ranks from the arguments, to be sure 2 and 3 are what it produces.

The second half covers the move into the post-season. After Reset to SeriesType.PostSeason_C, isPennantRace should be false. Then Next(SeriesType.SeriesResult, 1) should set isSeasonResult to true while seriesType still reads PostSeason_C. That last point is the subtle one: entering the result state must not overwrite the series the team finished in. I am testing only, so no production code changes.